Tests that drive the UI stall when the password prompt appears, since nothing dismisses it. Disposing some forms during cleanup also ends the whole test run through their closing handlers. Tests need to run unattended and survive cleanup of those forms.

The Ui helper already hooks form activity and answers message boxes. It reads the private msgbox_text field into Messages and sets DialogResult to Answer. Any other modal form is left alone, so a frmPassword prompt just sits there and the test hangs. I'll extend the same hook so that a form named frmPassword is closed once it is visible. The Visible check matters because the hook may fire before the form is shown, and closing it then would misbehave.

The second problem is forms whose FormClosing handler probably shuts the application down. Cleanup disposes those forms, which fires the handler and ends the run. Editing those forms for tests isn't right, so I'll add a helper that removes the handler by method name through reflection. It builds a delegate bound to that same form instance, so removal matches the subscription. If the name is wrong, GetMethod returns null and creating the delegate throws, which fails loudly. Tests should pin down that a password prompt no longer blocks and that a form made harmless this way can be disposed without ending the run.